In the game context's mapBindings, every model and service appears twice. It is bound once as a singleton and then listed again on InjectModel so that InitGameCmd can start services and load models. The two lists are kept in sync only by hand. If someone adds a model to one list and forgets the other, it either is never loaded or saved by InitGameCmd, or it fails to resolve at injection time. I want each model or service declared in a single place, so that registering it for injection and for startup always happen together. The set of bound types and its order should stay as they are.

Right now mapBindings has two parallel blocks over the same eighteen interfaces. The first calls injectionBinder.Bind<I>().To<Impl>().ToSingleton() for IGameCtxModel, IPlayerModel, IHeroModel, ILevelModel, IAchievementModel, IAdModel, IIapStoreModel, IStoreModel, ILootModel, IMagicBagModel, ISkillModel, IMapItemModel, ISavingService, IAudioService, ISystemService, ITrackService, IAdService and IIapService. The second binds InjectModel as a singleton, fetches its instance through injectionBinder.GetInstance<InjectModel>(), and calls AddInjectType(typeof(I)) for each of the same interfaces in the same order. According to the comment, InitGameCmd relies on that InjectModel list to start every service and load every model.

The problem is that nothing ties the two blocks together. Both lists happen to match today. Still, a new model needs edits in two places that are far apart, and forgetting one fails quietly. If the AddInjectType call is missing, the model is injectable but never loaded at startup. If the Bind call is missing, InjectModel lists a type the container can't resolve. The fix is to make one call do both.

I'll add a small private generic helper, bindSingleton<TInterface, TImpl>(InjectModel), with the constraint where TImpl : TInterface. It binds the interface to the implementation as a singleton and then adds typeof(TInterface) to the injectModel. For this to work, InjectModel has to be bound and fetched before any model bindings, so those two lines move to the top of the block. The constraint also lets the compiler reject a mismatched pair.

I considered a few alternatives. A table of type pairs looped over with the non-generic Bind(Type) overloads would lose the compile-time check. Scanning for types that implement IBaseModel would also work, but the list here mixes models with services. It's probably unclear whether every service shares a common base, and a scan would also decide the order, which InitGameCmd may depend on. Having InjectModel read the container's bindings back would couple it to the binder's internals. The explicit helper keeps the list readable, keeps the order, and keeps the declarations in one place. I'm passing injectModel as a parameter rather than storing it in a field, so the helper has no hidden state.

Edge cases to keep in mind. Calling GetInstance<InjectModel>() before the model bindings exist should be harmless, since InjectModel is only a holder of types. I should still check that it has no [Inject] members that need one of these models, because those wouldn't be bound yet at construction time. The AddInjectType order stays the same as before, and so does each interface's singleton binding. The only change in order is that InjectModel is now bound before the models rather than after them. The command, signal and mediation bindings further down don't change. I'll merge the two comments into one that explains both roles. Unrelated to this, the IAchievementModel doc comment says twice that scores are keyed by level index, so I'll fold that into a single sentence that still notes ILevelModel keys by level name.

A test should check that after mapBindings each of the eighteen interfaces resolves to the same instance on repeated GetInstance calls. It should also check that InjectModel's registered types match that set in the original order, with no duplicates. That way, a future model added through the helper can't get onto one list without the other.